Several test classes each carry an identical private helper that reads the latest center-screen message from MessageHud. Keep one shared copy in the common host test fixture so that the test classes stop duplicating it and new tests, such as the guild tests, can use it.

ProducerTests has a private static LastCenterMessage that filters MessageHud.instance.m_shownMessages for the Center type and returns the text of the last one. ReturnTests and JobSkillTests each have the same one-liner. That is three copies of the same lookup, and the guild and paladin tests I am adding would make more. I want a single public static on HostFixture that they all call. I am choosing a static on the fixture over a shared base class because the test classes already take HostFixture through their constructors and use static helpers such as PeerOf, so nothing about how the classes are built has to change.

In ProducerTests I delete the private helper and switch the enchant assertion to HostFixture.LastCenterMessage(). I make the same switch in the other classes. The logic stays exactly the same, including the Last() call, which throws if no center message exists. The existing assertions, such as "Enchanted! Skill cooldowns -18%", should pass unchanged, and that is enough to show the shared version behaves the same as the private copies.